Generating the snapshot images leaks GDI+ resources. Each run creates bitmaps, fonts, a pen and brushes that are never released, so repeated use can steadily drive up memory and GDI handle counts until the app slows or image creation fails. I want every graphics object created while building and saving these images to be released as soon as it is no longer needed. The saved JPEG files and the drawn clock face should look exactly as they do now.

Right now the save routine builds a bitmap for each document, writes it out as a JPEG, then reassigns `img` to a fresh `TimeImage(size)` and saves that too. Neither bitmap is ever disposed, and the `tmp` object used around the loop is never released either. Inside `TimeImage`, two `Font` instances, a dotted `Pen` and two `new SolidBrush(...)` instances are created on every call and simply dropped. The garbage collector eventually finalizes them, but GDI+ handles are a scarce resource and are not reclaimed on a predictable schedule.

My fix disposes each bitmap right after its last save, before `img` is reassigned, so the first one is not orphaned. `tmp` is disposed once the loop finishes. In `TimeImage` I dispose both fonts and the pen after the ellipse is drawn. That is still inside the graphics block, but after the last use of each. The returned `bmp` must not be disposed there, because the caller owns it. For the brushes, I switch to `Brushes.White` and `Brushes.Cyan` rather than disposing new ones. They are shared system brushes, so no allocation is needed, and they must never be disposed. This matches a wider cleanup in the error-handling code, where a `WebClient` gets a `using` block and a process object gets disposed.

A test should generate many images in a loop and check that the process's GDI object count stays roughly flat. It should also confirm that the saved files are not left locked, and that the output images are unchanged pixel for pixel, or at least visually, with the same text and colours.